The status step of the export wizard (dlgAufgabenstatus) sets its designer values (the radio group's data binding, its name and caption, and the form's own name) through calls to CachedStringUnpacker.UnpackCachedEntry with numeric arguments. Nobody can tell from the code which property the radio group binds to or what it is called, and the Windows Forms designer cannot work with these values. The wanted outcome is that these values appear as plain readable text, matching the other wizard step dialogs, so the form can be read, reviewed, and used as a model for similar steps.

Today InitializeComponent builds the Binding for _enumRadioAufgabenstatus from two UnpackCachedEntry calls, one for the control property and one for the data member. It also gets the control's Name and Text and the form's Name the same way. The three numeric arguments give no hint of the result, so the binding to miveniaBindingSource1 cannot be checked by reading it. The other step dialogs in Dialogs.Bausteine have the same problem with their own helpers, EncodedTextLoader and EmbeddedTextCache, and I am fixing them in the same pass. I also want a new step that copies this form's radio-group-on-a-DTO pattern, so this file needs to be readable.

I will write the literal values the form needs. The binding uses "SelectedEnumWrapperValue" against the data member "Aufgabenstatus", keeping formatting enabled as before. The control's Name and Text become "_enumRadioAufgabenstatus" and "Aufgabenstatus", and the form's Name becomes "dlgAufgabenstatus". I am not adding a shared constants class or keeping a lookup. Designer files are meant to hold literals, and the designer rewrites this method anyway. Location, Size, TabIndex, TabStop, FormBorderStyle, Padding and the other properties stay exactly as they are.

With no calls left, the usings for com.mivenia.FastForward.ConVal and com.mivenia.FastForward.Util are probably unused in this file. I will drop them, but first I need to check that nothing else in the partial class still depends on them. The data member name has to match the bound DTO's property name exactly, or the binding fails at runtime. A test should build the form, then check that the radio group has one binding to "SelectedEnumWrapperValue" with data member "Aufgabenstatus", that both Name values are as stated, and that the designer opens the form without errors.